In the bundle registration for the Controle area, the local variable that holds the optimization app setting is called `optOpt`. That name says nothing about what the value means. It should be renamed to describe the setting it reads, so the code is easier to read and maintain. Behaviour must stay exactly the same.

RegisterBundlesControle reads the app setting with the key "habililitarOtimizacao" into a local called optOpt. It then sets BundleTable.EnableOptimizations to Convert.ToBoolean of that value when the value is not null or whitespace, and to false otherwise. The logic is fine. The name optOpt is opaque, though, so I'll rename the local to habilitarOtimizacao to match the Portuguese naming used elsewhere in the method, such as sufixLocal.

The config key itself has an unclear extra "li" in it. I'm deliberately leaving that string alone. Changing it would break any existing Web.config entries that use the current key, and that would be a behaviour change rather than a rename. The conversion still throws on values that are not boolean, same as now. Since only a local name changes, no other code depends on it, and a test would only need to confirm that the true, false, and missing setting cases behave as before.